The series style base class that carries both a border (Edge) and a fill is named BorderStyle2. The name says nothing about what the class holds and reads like a leftover version suffix. Rename it so the name describes its border-plus-fill role, and update every reference, including the legend item, label formatting, bar, bubble, area and line drawing code, and comments.

Today MarkerLegendItem takes a BorderStyle2 in its main constructor. Its convenience overload casts seriesView.SeriesStyle to BorderStyle2 with "as", so a series style of any other type becomes null. FormatPointLabel also takes a BorderStyle2. Elsewhere, renderers and ChartSeries helpers such as GetPointLine and GetPointBackdrop do the same "as BorderStyle2" cast and then read Edge, Fill or Border. BubbleStyle derives from it. The class's job is to hold border and fill, so I'll call it BorderFillStyle. A purely cosmetic alias or a subclass would leave two names around and double the "is"/"as" checks, so a straight rename is cleaner.

This is a mechanical rename and nothing else. Every cast, "is" check, parameter type and the explicit (BorderStyle2)null cast in the bubble code has to change together, or the build breaks, and any comment that names the type has to change with them. Null-on-mismatch behaviour and the existing null checks stay exactly as they are. Nothing needs a new test. The existing legend and rendering tests should still pass, confirming that non-matching styles still pass through as null.